The shop's Treasures category lists only regular item definitions. The market's in-app items (the market.wealth entries, such as gold packs) never appear, so players have no way to find or buy them from the shop. Treasures should also list every in-app item that has a matching store product. Each one should show the amount it gives at the player's current level and its price from the store. Items without a store product should stay hidden. This matters because these are the real-money offers. If they are missing or show the wrong amount, purchases and earnings suffer.

Today the market initializer builds its category array eagerly. Init calls Build once the shop's services are in the container, UpdateMapOverrideItems calls it again, and Clear sets Data to an empty array. Build only looks at ObjectDefinitions from the definitions that MarketHelper.CheckForShow lets through, and it groups them by Category. Treasures then gets an "all" tab plus one tab per currency by Filter. Nothing from the market table's wealth section ever reaches it. The market definition is about to expose those entries as a Wealth dictionary, keyed by product type id, of MarketItemDefinitions whose reward now comes from reward.USD.

To show these items, I wrap each wealth entry in a MarketMobileItemDefinition built with the concrete DataCenter. That wrapper works out the amount from the reward for the player's level. This creates a timing problem. Init runs early, and the player's level may not be the real one yet. Rebuilding at Init would bake in amounts for the wrong level. So I make Data lazy. Init, Clear and UpdateMapOverrideItems only drop the cached array, and the first read builds it. The read then happens when the shop opens, with the player state loaded. Build becomes a function that returns the array, so the getter can cache it.

One consequence is that Clear no longer leaves an empty array behind. A read after Clear rebuilds from whatever the data center holds. I need to check that nothing reads Data between Clear and a fresh Init expecting emptiness or a torn-down data center. Another point: a level-up by itself does not drop the cache, so amounts stay at the level of the first read until something invalidates. I should check whether a level change already triggers UpdateMapOverrideItems or another path. If it does not, that needs its own fix, not an assumption that it's fine.

The in-app items are added only to Treasures. They are filtered to entries whose ProductsTable lookup is non-null, because an item with no store product has no price to show and no way to be bought. The items array widens from ObjectDefinition to BaseDefinition so the wrappers fit. The element grouping uses OfType<DragonDefinition>, and the currency tabs use Filter on the base type, so both still work. Whether the in-app wrappers carry a Filter that puts them under a currency tab, or only in "all", still needs a look. Casting _dataCenter to DataCenter ties this to the concrete class, which the wrapper's constructor requires.

Other parts have to move with this. The shop cell has to name an in-app item by its Amount and price it through the store's IAP price for its product, since it has no map buy cost. The market definition has to parse wealth. The market item definition has to read reward.USD. The first-start check in the initializer runs on the wrong branch of IsAppStartedFirstTime. That check decides which listed items start out as already seen, so it should be fixed too.

A test should open the shop's Treasures category and find the single gold item. Its name should read 500: the 4.99 store price times the level-1 reward of 100, rounded up by the step rule. Its price label should read 4.99. Pressing buy and leaving the purchase unpaid should finish the handler, leave no payment in progress, keep the game balance at 100 and send no pay request. Further tests should pin down that a new egg is counted once and cleared after its category is seen. Above level five, the app's first start should mark the listed items as known.